The customer's AR project visualisation screen is only an empty state, so a customer cannot place and view a project's product models in AR. The test player's scene setup also needs to match the real scene's layout for that screen so it can be tested headlessly.

In the test player's scene setup, SetAR only tags the AR camera as MainCamera and puts a RawImage_Photo under the screenshot preview panel. The state machine is getting real AR visualisation fields: a product parent object and a model scroll controller whose CellViewPrefab is cloned into strip cells. The built scene probably keeps the product parent under an inactive root, named CustomerViewsARProjectVisualization_GameObject_Models, that the state turns on when it is entered. It probably also keeps the cell template inactive, so the template never appears as a live cell or runs its own setup.

I could toggle the product parent directly, but the state probably toggles that root object, so I mirror the real hierarchy instead. I use SetParent with worldPositionStays false so the parent's local pose carries over unchanged. The tests should check three things: the strip lists only the cloned cells, the first model stays at its expected position until a tap places it, and the home state is reachable again when leaving.